When averaging or correcting a set of Q readings throws an exception, the failure is only written to the debug log. The test then carries on as though the measurement succeeded, and nothing marks the result as failed. Any exception here should stop the test from proceeding and record it as an error, so a broken Qopen/QPRX measurement can't pass silently.

Update_Qopen_QPRX averages a set of Q readings, optionally corrects them for cable and capacitance, and stores the value in Qopen or QPRX. Its catch block only calls WriteToDebugLogger. The doc comment even says an exception leaves proceed unchanged. The caller therefore probably goes on to its later assertions with a missing or stale Q value, and the test result doesn't show that anything went wrong.

In the catch I set proceed to false, since it is already a ref parameter meant for this. I also call itest1.UpdateTestResult(TestResult.Error), so the failure shows in the result and not only in the log. I'd rather do this than rethrow, because the surrounding flow seems built to short-circuit on proceed and not on exceptions. The log call stays, and the doc comment needs updating.

A test should force an exception during averaging and then assert two things: proceed comes back false, and the test result is Error.